Golem still classifies itself with the old generic names: Normal/Boss monster types, a separate PlayerTypes enum, ClosePlayer/NearestDistancePlayer skill types and a KillMonster daily mission. The shared definitions now use per-species monster types (SmallGolem/Golem, alongside SmallDragon/Dragon, SmallTurtleShell/TurtleShell and so on), a single PlayerType, skill types named after what they do, and a Kill5Monsters mission. Golem should behave exactly as before on the new vocabulary. Small golems should get knockback, the pooled fade and the kill mission. The big golem should get the boss HP bar, its death sound and the camera shake.

Golem branches on `monsterReference.MonsterType` all over the class. The normal golem gets knockback flagged in the first attacked handler and applied in FixedUpdate. It takes the full ×6 artifact damage when Monster_HP is on. Its material is reset to opaque when it is reused from the pool, it fades at 0.5 s and sinks at 1 s on death, and it counts toward the daily mission when a Player-type hitter drops it to zero. The boss golem gets the extra Attack-clip animation event, the OnRefreshBossHp call, the "DinosaurDeath" sound and the camera shake in OnStomp. The skill switch dispatches on `SkillType.ClosePlayer`, which targets a random player, and on `SkillType.NearestDistancePlayer`, which targets `GetPlayer()` and sets the pursue flag.

Dragon, TurtleShell and Fungi are moving to `Define.MonsterType`, `Define.PlayerType`, `Define.SkillType` and `Define.DailyMissionType` with per-species values. Golem's names (`Normal`, `Boss`, `PlayerTypes`, `ClosePlayer`, `NearestDistancePlayer`, `KillMonster`) then no longer describe anything in the shared definitions. Left alone, they probably either stop resolving or keep matching a numbering the config no longer uses.

The golem mapping follows the roles. `Normal` becomes `SmallGolem` and `Boss` becomes `Golem`. `PlayerTypes.Player` becomes `PlayerType.Player`. `ClosePlayer` becomes `SkillType.Attack`, since that branch sets `isAttack`. `NearestDistancePlayer` becomes `SkillType.PursueTarget`, since that branch sets `isPursueTarget`. `KillMonster` becomes `Kill5Monsters`, the same mission TurtleShell now reports to. Every call site flips in the same direction, so no behaviour moves between the small and big golem. The `Define.MonsterState` calls are already qualified and stay as they are.

I could prefix every enum with `Define.` the way the other monsters do. Instead I'll add `using static Define;` so the unqualified references bind to the nested enums, which keeps the Golem edits to the names themselves. The catch is C# lookup order. A top-level type named `MonsterType` or `SkillType` is found before anything a using-static directive imports. If the old standalone enums still exist somewhere, these references would quietly bind to them. I need to confirm they are gone or renamed. Fully qualifying would avoid that risk, and I may switch to it if any old enum is still in the project.

The new enum values only work if they match the integers in the monster and skill config. `MonsterType` and `SkillType` are compared as casts against `monsterReference.MonsterType` and `skillReference.SkillType`. Golem rows in the config need to carry the numbers that `SmallGolem`, `Golem`, `Attack` and `PursueTarget` now have. That is a data check I still have to make. `Kill5Monsters` is raised once per kill, exactly as `KillMonster` was, and the count toward five presumably lives in PlayerSystem. The comment about the shared Attack clip still applies: the boss-only event, once added, fires for every golem using that clip.

A test should check each type separately. A small golem hit by a Player-type hitter should get knockback, the ×6 artifact damage under Monster_HP, one daily-mission report at zero HP, and the fade and sink on death. A big golem should refresh the boss HP bar, play the death sound and shake the camera on stomp, with no knockback and no mission report. An `Attack` skill should pick a random player and walk. A `PursueTarget` skill should set the pursue flag toward `GetPlayer()`.